The grid's data view misbehaves when sorts and filters are stacked. Adding a sort on a column whose name ends another sorted column's name (for example "name" after "surname") can corrupt the sort. Adding a filter onto one that contains OR lets unwanted rows through. Both should narrow or order rows as a user expects.

In `AddFilter` the new filter is joined to the current `RowFilter` with a bare " AND ". If the current filter is "town = 'York' OR town = 'Leeds'", AND binds tighter than OR. The result then reads as York OR (Leeds AND name = 'a'), and the York row survives. I'll wrap each side in parentheses so the combined filter always narrows the view.

In `AddSort` with `MultiColumnSort`, existing mentions of the column are removed with plain `string.Replace` on patterns like "name," and "name DESC,". Those match inside other column names, so "surname," loses its "name," and becomes "sur". More string patterns won't fix this. Instead I'll split on commas and drop only the segments whose trimmed text equals the column, its bracketed form, or either one with " DESC". Like the old patterns, which needed a trailing comma, this never touches the final segment.

The test should sort by surname and then by name and check the first and last rows. It should then set an OR filter, add a filter on top, and assert that a single row remains.